Level 1 and any other level without an entry fee do not start play properly through the usual start path; something outside the game manager has to force play on. Separately, any application pause freezes time in every game state, even on the fail, complete or pause screens. Fee-free levels should start like paid ones, and only live play should freeze.

In `show_health` the switch only handles levels 2 to 7. Each case charges the fee when `level_played` matches and then sets `isPlaying`, except that without enough cash the alert opens and `isPlaying` is not set. Any other level, level 1 included, falls through with nothing done, so `level_type()` is never called and `isPlaying` stays false. Scene setup has been covering this by setting `isPlaying = true` itself, so that assignment has to go. I am adding a default branch that calls `level_type()` and sets `isPlaying`, probably matching what the paid cases do. The balance write after the switch already runs on every path, so the default branch needs nothing more. I am also updating the doc comment to say that other levels start for free.

The application-pause handler tests `== GamePlay || != GameFail || != GameComplete || != GamePause`, which is true in every state. I am reducing it to `== GamePlay`, because the pause dialogue opened on focus resumes play anyway. A test should show that level 1 actually starts play, for example that the tutorial's first sound plays once the throttle is raised.